The behaviour-view test covers many scripts, but nothing checks the shark store's panel switcher or the cash and gold pack buttons. A regression there would go unnoticed: the gun-upgrade button might stop hiding the main panel or fail to show its own panel, and a pack button might stop reaching its purchase callback. I want the existing scripted run extended so these two store scripts are spawned, their buttons are tapped, and the visible results are asserted.

The test drives one long scripted run through spawn, tap, send, key and show commands. It asserts on the text output, including that no "Exception:" appears. The scene builders now provide a SharkStoreScript scene with panelMain visible, panelGunUpgrade and panelShipUpgrade hidden, and btnGunUpgrade and btnShipUpgrade buttons. They also provide a CashCoinCallbacks scene with one button per gold and cash pack, wired to the matching Buy method. So the test only has to append commands and assertions. Folding them into the same run is cheaper than a new test because it avoids another game start-up.

I insert the store commands after the GenericMovement block and before DebugControls and the pause sequence. That way the later screenshot and pause checks keep running last, where their expectations assume they are. After tapping btnGunUpgrade, I show both panels. The lines should read panelMain "active False" and panelGunUpgrade "active True", at the origin with the usual "(-0, 0, 0)" rotation formatting used elsewhere in the output.

For the pack button, I tap btnCashPack5. I assert that the output line right after "> tap btnCashPack5" is "Cash 5". Anchoring on the echoed command pins that this exact tap produced the log, rather than some other pack. The existing DoesNotContain "Exception:" check also covers a callback failing on a missing reference. I leave the ship panel and gold packs untested for now, since one of each kind is enough to show the wiring works.